Starting a command from the main window goes through a hand-written nested async state machine (`CommandRunner`) with explicit state numbers, awaiters, a builder and an `owner` back-reference. It is very hard to follow what the command actually does to the UI before and after the operation runs. I would like this to be ordinary, readable async code on the main window that anyone can step through and change safely. The behaviour must stay exactly as it is now: the break-flag reset, the download-specific enabling and locking of panels, the result check, and the final show-or-reset of the content.

Today `CommandRunner` implements `IAsyncStateMachine` by hand. On first entry to `MoveNext`, it clears `owner.breakPending` and calls `ApplyUiRefresh`. It then works out whether a download is starting: the command is `READ_ALL_PARAM_POST` with `plusDATA`, `commandArgs[1]` is false, and no break is pending. In that case, if `ConnectionWindowInstance` is not null, it enables `leftPanel` and `MainGrid` and disables the four lists on `ConnectionWindowInstance`. It then awaits `RunOperationAsync`. If the awaiter is not complete, it parks itself in state 0 through `AwaitUnsafeOnCompleted`. On resumption it takes the result and calls `CheckReadResult`. It then re-evaluates the same condition and either makes `contentBorder` visible or calls `ApplyUiReset`. Exceptions go to `builder.SetException`, and the result goes to `builder.SetResult`.

None of that logic is wrong. The problem is that it sits inside state bookkeeping, and every member access goes through `owner`. The fields `result`, `tempResult` and `awaiter` exist only to survive the suspension. Anyone editing the UI steps has to understand the state transitions first, and the `state = -2` cleanup paths are easy to break.

I want to express the same sequence as a plain `async Task<structReadData>` instance method on `MainWindow` and drop the nested class entirely. The compiler then produces the suspension, result and exception plumbing that the class spells out by hand. Members are reached directly instead of through `owner`, and the file needs `System.Threading.Tasks` for `Task`. I considered keeping the class and only tidying its naming. That would leave the same fragile state handling in place and gains nothing over a normal await. I'll keep the explanatory comments with the statements they describe, so the reasons for the break-flag reset and the second evaluation stay visible.

Several edge cases have to carry over unchanged. The `(bool)commandArgs[1]` cast is reached only after both the command and sub-command comparisons succeed, so other commands can still pass shorter argument arrays. I'll keep the operand order exactly as it is. The second evaluation after the await must stay a separate check, because `breakPending` can flip while the operation runs. A break then leads to `ApplyUiReset` rather than showing the content. If `RunOperationAsync` completes synchronously, the old code fell straight through to `GetResult`, and a plain await does the same. If it faults, the old code skipped `CheckReadResult` and the show/reset step and surfaced the exception through the task. An awaiting async method behaves the same way. The continuation after the await should resume on the UI thread's context as before, since nothing here adds `ConfigureAwait`.

Whatever currently creates a `CommandRunner`, fills its fields and starts its builder has to be replaced with a call to the new method. I still need to find those call sites. I also need to check whether other usings, such as `System.Runtime.CompilerServices` or `System.Diagnostics`, are still needed once the class is gone. The method is `internal`, so other windows can call it directly.

Tests should pin down the following. A download call with `commandArgs[1]` false and no break enables the panels, locks the connection window lists, and ends with `contentBorder` visible. A break raised during the operation ends in `ApplyUiReset`. A non-download command with a one-element argument array does not throw. A fault from `RunOperationAsync` propagates through the returned task without calling `CheckReadResult`. The returned value equals what `RunOperationAsync` produced.